The end-to-end test for changing the game's language stops too early. It opens the language view from the player information's settings, picks German, taps OK and checks that the server is asked for the German pack. After that it only closes the views. Nothing confirms that the pack reaches the device, that the choice is kept, or that the interface shows German afterwards. The test should follow the whole change through to visible German text in the city. It should then leave the client in English, with the stored setting and pack files cleaned up, so later tests are not affected.

The current test taps the head icon, then Setting, then Language, and asserts that LanguageSelectionFrame is open. It takes row 1 of the grid, checks that its name is German's, taps it and sees its Check mark turn on. Then it runs the OK tap until a getLanguageBaseConf message goes out and asserts that the request's l10key is ger. Finally it closes the selection, the settings and the player information. It stops at the request, so the reply handling is never covered: writing the pack, switching CurrentLanguageID, storing the setting and reopening the city. A regression in any of those would pass unnoticed.

I want the test to go all the way through. Once Run returns, the reply has been handled. At that point the pack file at GetLanguageBaseFilePath(ger) should exist, CurrentLanguageID should be ger, and LoadLanguageIDSetting should return ger. The selection frame should no longer be open, which I expect because the city is probably rebuilt. For a visible check I open the daily task list and compare its Title with the German message of text_511. I read that message from the fake server's strExtraConf, not from a hard-coded string, so the test follows whatever the server data says.

Switching back to English takes the same steps, so I move them into a helper, ChooseLanguage(row, id). It waits for Client.AtRest, opens the view, checks the row's name against GetLanguageName(id), taps the row, checks the tick, and returns the request sent on OK. The second call uses row 0 for en_US. Going back through the interface is better than just setting CurrentLanguageID directly. It exercises the same path again, and it leaves the views as they would really be for the tests that follow. The helper no longer closes the selection or settings views, because OK now closes them.

The edge cases are about cleanup. If an assertion fails halfway, the client could be left in German and later tests would break on texts. So I record the original setting first and restore it in a finally block. That block also deletes both pack files, so a later run starts from "not stored here" again and the test keeps matching its name. It ends with Client.AtRest to let any pending reload settle. One thing I'm not sure of: the English pack may or may not exist before the test. Deleting it afterwards assumes English counts as "not stored" at the start too. That needs checking against how the fake server and the file layout start out.

The test should pin down the l10key sent, that the file exists, the current and stored language after the reply, that the selection frame closes, and the German title in the task list. After switching back it should check that English is current again. The test's name should now say the pack is written and shown, not only asked for.